The world has crabs as its only wandering wildlife, so nothing on the islands behaves differently from them. Dodos should appear alongside the crabs as harmless animals that run from the sailor. This makes the world feel more alive and gives the player another source of meat.

In the scene setup, the WorldObjectSpawner is built with a fixed list of prefab paths: CrabNest, BeeHive, WindPump and Crab, with a spawn value of 300. The Dodo prefab is being defined elsewhere as a LifeformAgent2 that gets scared by contact and by damage and leaves a corpse. Nothing will put it into the world unless a spawner knows its path. The lightest fix is to add "Prefabs/World/Dodo" to that same argument list. Dodos then spawn the same way crabs do. I don't need a spawner of their own, and I don't need a staged entry like the ItemGenerator/Altar list.

The Ghost prefab should stay out of this list, because it is meant to appear only through the altar's curse. Per-kind caps probably come from ObjectTracker, and they still need a look. The dodo's own tracking comes from whatever Animal/Corpse set up. Tests should check that a dodo placed near the sailor ends up in FleeState2 and moves away. They should also check that hitting one sends it straight into flight.